Several list rows (game confidence, boost step marks, installed driver age) hard-code their own green, amber and grey status colours as raw RGB values. This duplicates the app's status palette in three places and lets the colours drift apart. These rows should use the app's shared status colours, so a change to the palette reaches every row without hunting down literals.

Today GameRow builds ConfidenceBrush through Frozen with either (22, 115, 69) or (146, 96, 0), chosen by Confidence >= 85. BoostStepRow creates a fresh SolidColorBrush for MarkBrush from (22, 115, 69) or (82, 102, 115) and freezes it. InstalledDriverRow does the same for AgeBrush from (146, 96, 0) or (82, 102, 115), depending on WorthReviewing. Every row instance therefore allocates its own brush for what are really three fixed status colours. The project already has a StatusBrushes class, and I plan to map these colours onto its Good, Warn and Dim members rather than add another local helper or constants class. I still need to confirm that those members are frozen and match these RGB values, or at least the intended look. The Frozen helper stays for BorderBrush, which is not a status colour.

The logic does not change. Confidence 85 and above stays Good and 84 stays Warn, as the existing comment says. Applied steps get Good, unapplied get Dim. Drivers worth reviewing get Warn, the rest Dim. A test should pin these mappings at the boundaries, especially 84 against 85, and check that rows hand back the shared brush instances. Shared brushes must be frozen, or binding them across threads could fail.